The shared UI and settings library we build against now uses the Atg prefix for its types instead of Zallenix: the form base class, the settings singleton, the message box and its options, and the Connect namespace. The TeamCard code, including the views controller that shows forms and builds message boxes, still uses the old names, so it no longer builds against the current library. It should compile and behave exactly as before. Forms and message boxes must keep taking their colours from the TeamCard "Forms" setting, and existing callers of CreateMessageBox should keep working.

AlohaViewsController holds the active form as a ZallenixFormBase. ShowForm reads the "Forms" setting of the "TeamCard" client service provider through ZallenixSettings.Instance and applies each value, with ForeColor falling back to Control.DefaultForeColor rather than the form's current value. GetMessageBoxOptions reads the same section for ForeColor and the back colour, starting from Control.DefaultForeColor and Control.DefaultBackColor. It then builds a ZallenixMessageBoxOptions from the back colour ARGB, the fore colour ARGB, an empty string and up to five messages. CreateMessageBox wraps those options in a ZallenixMessageBox together with Debout.Log. None of that logic is wrong. The only problem is that these type names no longer match what the library exposes.

I'll do a plain rename to the Atg names rather than adding using aliases that map the old names onto the new ones. Aliases would have to be repeated in every file, and they would keep the outdated prefix around in the code. The signatures change as well: ActiveForm, ShowForm and CreateMessageBox now take or return Atg types. Every caller has to follow, including MemberAssignmentForm, MemberRewardInfo and the command classes that store the result of CreateMessageBox in a local variable. Their using ZallenixConnect also has to become AtgConnect. The field named zallenixSetting in MemberRewardInfo only needs its type changed. Renaming the field itself is cosmetic and can wait.

CreateConfirmationMessageBox still returns ZallenixConfirmDlg. I need to check whether the library renamed that class too. If it did, the build will say so. If it didn't, I leave it alone. Other projects that derive from the old form base or call these controller methods may also need updating, and I still need to look for them.

Behaviour should not change at all. The setting keys, the default colours, the order of back colour before fore colour in the options constructor, the empty title string and the logger argument all stay as they are. A test should check that a build against the current library succeeds. It should also check three cases: ShowForm with a partial "Forms" section applies the keys that are present and resets a missing ForeColor to Control.DefaultForeColor, CreateMessageBox produces options whose colours match the configured values, and both fall back to the control defaults when the section is missing.